Several wave rules borrow constants that have nothing to do with them. The dead-eye oathbow threshold and spacing depend on ScheduledChapterCount. The post-50 speed cap depends on BossAddSpawnBase, and its comment names that constant instead of a number. If someone retunes chapter scheduling or boss add spawns, enemy mix and late-wave speed would change without anyone meaning it. Each rule should state its own value, and game behaviour should stay exactly as it is today.

In the wave enemy picker, one rule decides when the oathbow replaces other enemies. For the first branch it uses `wave >= ScheduledChapterCount && index % ScheduledChapterCount == 4`. In the default branch it uses `wave >= ScheduledChapterCount && index % 12 == 9`. `Post50SpeedMultiplier` caps its bonus with `Math.Min(BossAddSpawnBase, ...)`, and its comment says the result is at most 2.45 times base. So BossAddSpawnBase is presumably 1.45, and ScheduledChapterCount is presumably 10. The values only line up by chance. These rules are about roster spacing and speed, not chapter counts or boss adds, so a change to either constant would quietly alter combat balance. The same borrowing shows up in other runtime files, for example NamedEnemyExtraSlotChancePerThousand standing in for 100 and MaxActiveVfx standing in for 900. I plan to clean those up together.

I'll write the literals 10 and 1.45f inline rather than adding new named constants. The nearby rules already use bare thresholds and moduli such as `wave >= 11`, `index % 12` and `wave >= 9`, so literals match the local style. I'll also fix the comment so it says 1.45. Before relying on the presumed values, I need to confirm that ScheduledChapterCount really is 10 and BossAddSpawnBase really is 1.45f; if not, this is a balance change rather than a refactor. A test should pin the first branch's pick at index 4 for wave 9 versus wave 10. It should also check that `Post50SpeedMultiplier` levels off at 2.45 for very high waves.